The BelriRio interop wrapper library fails to build because several of its types are declared in more than one source file. The coclass wrappers (VcomClass, VcapiClass, VchargenClass, Vcif30Class, Vcn2100Class, VbmpExtClass and others), some of their interfaces, and a number of ActiveX event-handler delegates each show up in more than one place. The compiler rejects them as duplicate or conflicting definitions. Each type should compile as exactly one type with all of its members, and the COM identity and DispIds must stay unchanged so early-bound and late-bound callers behave as before.

Right now this file declares VbmpExtClass, VcapiClass, VchargenClass, Vcif30Class, Vcn2100Class and VcomClass as plain public classes. Each carries ClassInterface(None), a Guid and TypeLibType(FCanCreate), and lists its interface, its coclass interface and, for most of them, an events interface. Members such as the DispId 1006 ones sit inside these bodies. The build breaks because other files in the project also contribute declarations with these same names. Those are probably more members for the same coclasses. The compiler reports a second declaration of a non-partial type as a duplicate, not as a continuation.

Two kinds of duplication are involved, and they need different handling. The coclass and interface wrappers really are split: each file holds a different slice of members, so the slices have to merge. Marking every part `partial` does that, and C# needs the modifier on every part. So I change these six here, the other coclasses in the other wrapper files (VasyncClass, VatmodemClass, Vbase64Class, VisdnmodemClass, VmimeClass, VnmeaClass), and the interfaces IVcif30_6500, IVcn2100_6500 and IVchargen_6500. The ActiveX event delegates are different: they are identical one-line copies. Merging cannot apply to a delegate, and keeping two copies is just a name clash. For those I leave one built copy in AxInterop.BelriRio.26.cs. Each other copy goes behind `#if DUPLICATE_DELEGATES`, with a comment saying where the real one lives. That keeps the text in place for anyone reading the Ax wrapper, and it stays out of the build unless the symbol is defined, which it should not be.

I considered moving all members into one file per type instead of using partial. That is a much larger reshuffle of generated-looking sources, and it makes future regeneration of any single file harder. Partial keeps every file's content as it is.

Partial has rules I need to check in the other parts. Attributes merge across parts, so if another part of VcomClass or VcapiClass also carries Guid, ClassInterface, TypeLibType or ComSourceInterfaces, the compiler will reject the repeat, because those do not allow multiple use. Only one part should keep them. ComImport on the interfaces has the same problem. Accessibility must agree, and all the parts I see are public. Repeating base interfaces across parts is allowed. A subtler issue is vtable order. IVcif30_6500 and its siblings are ComImport interfaces with TypeLibType(4160). Once their members are spread over several partial files, declaration order depends on the order the compiler receives the files. Early-bound callers go through the vtable, so I need to confirm the member order still matches the type library. The DispIds keep late binding correct either way.

The Vrockw delegates are declared inside AxVrockw. If the surviving copy in AxInterop.BelriRio.26.cs lives at namespace level instead, the fully qualified name changes, and any code naming them through AxVrockw would break. That still needs a look. Usages of the _IVsocketEvents_6500 handlers should also resolve to the kept copy.

A test should pin down that the assembly builds without DUPLICATE_DELEGATES defined. Through reflection it should check that each coclass still has its expected Guid, exactly once, and ClassInterfaceType.None. It should check that SetParameter and the other shared members keep DispId 1006 and 1007. It should check that each interface's method order matches the type library. Finally, it should check that each event delegate type exists once under its expected name.